The build fails in BattleAI where the AI work slots (WC and W0 to W3) are copied into arrays with an explicit size and an initializer list. The size is not a compile-time constant. The code should compile while keeping the slot count tied to the AICOUNT–AIFLAG_3 range.

Right now nCnt is an ordinary int local, computed from BattleCharWork.eAIx.AIFLAG_3 minus AICOUNT plus one. It is then used as the explicit length in two array creations that also carry initializer lists. C# only accepts an explicit length next to an initializer when the length is a constant expression, so this is a compile error. The right-hand side is a cast of enum constants with plain arithmetic, which is already a constant expression. Marking the local const fixes the error without changing the value or how the loop uses nCnt.

I could instead drop the explicit length or hardcode 5. Either would lose the useful property that the compiler rejects an initializer whose length differs from the enum span. Keeping the derived constant means that if eAIx ever stops having those five consecutive members, the build breaks here instead of silently misaligning slots. The other call sites that are moving in the same effort probably need checking too, so the whole project builds. A test should confirm the build succeeds and that WC, W0, W1, W2 and W3 still land on AICOUNT and AIFLAG_0 through AIFLAG_3 respectively.